For clients aged 70 or older who are not "P-only", the home-required figure still uses the CPP at-65 amount instead of the OAS at-65 amount. Separately, the flag for RIF income in the 65 calculation can turn back off on a later record. Both give wrong retirement figures.

Right now `canHomeRequired` starts as `yourCPP65Year`. The branch for `age >= 70 && !POnly` assigns `yourCPP65Year` again, so that branch does nothing. It looks meant to switch the basis to `yourOAS65Year`, which sits next to the CPP value when `AK.XQ` and `AK.KQ` are stored. I point that branch at the OAS value. One edge case to keep in mind: if `yourOAS65Year` is zero, the `canHomeRequired != 0` block is now skipped for those clients, where before it ran on the CPP amount.

The `pRifInCalculation65M` update computes `(flag == false && thisRifAmount > 1)`. That sets the flag on the first qualifying row, but the next row clears it again, because the flag is already true. What is wanted is a sticky "any row had RIF_In above 1", so the fix is an OR with the existing value. A test should cover a sequence of rows where only an early row has RIF above 1, and check that the flag stays true. It should also cover a client aged 70 with POnly false, and check that the OAS figure drives the RIF block.